Southern-hemisphere points do not survive a round trip. Converting lat/lon to UTM adds the 10,000,000 m false northing, but the output keeps no record of the hemisphere. Converting that UTM back treats the northing as a distance north of the equator, so the latitude comes out wrong. The UTM output should carry the hemisphere so that it converts back correctly.

In the forward conversion, a negative Y (a southern latitude) gets 1e7 added to Northing. The zone column says nothing about the hemisphere. In the reverse conversion, Northing is only divided by k0 and then used as the distance from the equator. A southern point therefore comes back far north of where it started. The information is lost at output time, so both directions need to agree on a marker. I will write the zone as negative when Y is negative. The inverse then checks for Zone < 0: it flips the zone back to positive before UTMCentralMeridian is called and subtracts 1e7 from Northing before the k0 division.

I prefer a negative zone over a separate hemisphere column because it keeps the existing column layout of the batch files unchanged. Northern points are unaffected, because their zones stay positive. Y exactly zero counts as northern.

A test should run a southern point through the lat/lon-to-UTM batch and feed the result back into the UTM-to-lat/lon batch. Latitude and longitude should match the input to about 1e-8.